In the strength assessment view model, when an attribute's stored value is "-1.00" and the column web type is "2", the state value should stay blank. Instead the raw "-1.00" is displayed. The field should stay empty in that case, while every other value displays as before.

The block just above this check handles the "-1.00" value with web type "2" (colWebTypePair.Value == "2") and probably sets StateValue to blank. The next check then overrides it. For attribute "23" with "0.00" it takes the value under key "2". For everything else the plain else branch assigns StateValue = selectedPair.Value. That unconditional else is the cause: it writes "-1.00" straight back over the blank.

I'll narrow the else so it skips the assignment exactly when the value is "-1.00" and the web type is "2". I'll also update the comment to say that. This is a smaller change than reordering the two blocks. Reordering would also have to keep the "23"/"0.00" lookup correct. A "-1.00" value never matches "0.00", so the key "2" substitution is unaffected.

Tests should cover four cases:
- "-1.00" with web type "2" leaves StateValue at whatever the earlier block set.
- "-1.00" with any other web type still shows "-1.00".
- Attribute "23" with "0.00" still shows the key "2" value.
- Ordinary values pass through unchanged.